In the Altium board importer, a copper region drawn clockwise cuts a hole in other copper it overlaps on the same layer. Pads and via lands sitting on the region vanish from the merged layer. Every copper item should add copper, whichever way it is wound, as the Eagle importer already ensures.

In the Altium importer, the local `Put` helper appends each item's paths to the layer's `drawn` collection as they are. The layers are later merged with the non-zero rule, so a region whose points run clockwise has negative winding. Where it overlaps a pad or via land, the winding numbers cancel and leave a hole. Strokes are probably produced counter-clockwise already, but regions keep the file's point order. The Eagle importer solves the same problem inline: it reverses the item when `Clipper.Area` is negative. I'll move that check into a small shared helper in `PcbGeometry` so Eagle, KiCad and Altium all apply one rule instead of copying the check. The Altium call goes in `Put`, so tracks, arcs and regions all pass through it. Area is taken over the whole item, so an item's holes stay wound opposite to its outline.

The Altium test should draw the Bottom copper region clockwise and check that the via land and pad on Bottom still merge with it into one shape. A similar KiCad test reverses the zone fill's points and checks that the Bottom bounds do not change.